When a request handler throws an unexpected exception, the HTTP server answers with a 500 whose body contains the full exception text, stack trace included. Clients should get a short body that names only the status and the requested path, while the exception details stay in the server log.

When the general exception handler catches something it has no specific case for, it logs the message through _extendedLogger.LogError at the AllExceptionsDetails level. It then returns DefaultHttpServerResponseHelper.GetSimpleResponse with InternalServerError and e.ToString() as the body. That puts the exception type, message and stack trace into every 500 a client receives. Other statuses, such as the 404, already use a short body built from the status and the path, "NotFound (404) - Requested path: /nothing". The fix is to build the 500 body with BuildBodyMessageUsingHttpStatus(HttpStatusCode.InternalServerError, request) and leave the logging call as it is, so operators still see the details.

I am reusing that helper rather than writing a fixed string so that the 500 matches the other error bodies exactly. The test for the failing route should check the status code and also the exact body, "InternalServerError (500) - Requested path: /fail".